When starting a download throws an exception in the fetch service, the error is silently swallowed and the service stays marked as mid-download, so no later fetch can start. Failures should be logged and should end the attempt cleanly. Separately, writing the cached file should always release the file handle, even if the write fails.

Right now the download-start block ends in a bare catch that does nothing. If anything in the try throws before the WaitForRequest coroutine is launched, nothing is logged. Nothing clears downloadingVersion either, so the service probably still believes a download is in flight and refuses to begin another. The timeout path already handles this "attempt is over" state, so I'll reuse it. I'll catch the Exception, log it through UtilScript.LogError with the component name and message, set downloadingVersion to null, and set didTimeOut to true. Any code that checks for a timeout then treats this attempt as finished. I still need to confirm what else reads didTimeOut, and whether flagging it here could trigger a retry I don't want.

In the persistent-file writer, a throw from sw.Write currently skips sw.Close(), which leaks the StreamWriter and probably leaves the file locked. I'll wrap the write in try/finally so Close always runs, while the outer catch still logs the failure. A test should force the download setup to throw and check that a log entry appears and that a second fetch can start.